Renaming a server's folder leaves it half-updated. Afterwards, setting or removing the server icon still targets the old folder, so the icon ends up in the wrong place or is never removed. The server path also loses the trailing backslash it has after construction. Separately, deleting a server while it is running can break the handling of its status change when the killed process reports going offline. Renamed servers should behave exactly like freshly loaded ones. Deleting one or several online servers should complete cleanly, with each reporting Offline and the server list ending up empty.

Today the server's UpdatePath sets Path to the new folder exactly as given, with no trailing backslash. It builds PathConfig by adding its own backslash. PathToServerIcon is a get-only property, so it keeps pointing at the old folder for the life of the object. The constructor, by contrast, gives Path a trailing backslash and derives the config and icon paths from it. So after a rename, anything that touches the icon works on a folder that no longer exists, and code that assumes the trailing backslash may see a different shape. I want UpdatePath to follow the constructor: add the backslash if it is missing, then rebuild PathConfig and PathToServerIcon from that single value. PathToServerIcon needs a private setter for that. I considered computing the icon path on every read from Path, but a setter keeps the two update paths parallel with the constructor and changes less. I also need to update the doc comment, which currently describes the old, inconsistent behaviour.

The second problem is in the manager's ServerStatusChanged handler. It calls GetServer(info.Guid) and dereferences the result to queue or unqueue interval tasks. When a running server is deleted, it is removed from the collection, and the Offline event from its killed process arrives afterwards. GetServer then returns null and the handler throws. I will look the server up once and return early if it is null. I will also rewrite GetServer with TryGetValue, so the check and the read are a single lookup rather than two.

Edge cases: a new path that already ends in a backslash must not get a second one, and empty paths must still be ignored. Deleting two online servers one after the other must not let either exit event break the handler.

The test should rename a server and check that the new folder exists and that ValidateServerLaunchOptions still passes. It should then set and remove an icon and confirm that no server-icon.png is left in the renamed folder. Finally it should start two servers, wait until both are Online, delete both, wait until both have reported Offline and the manager holds no servers, and check that the renamed folder is gone.